When the form switches between read-only and editable mode, the New and Delete buttons for the insurance sections (AHV/ALV, FAK, UVG, UVGZ, KTG, BVG) keep their old enabled state. They should enable or disable straight away whenever read-only mode changes, so users cannot edit a read-only record and are not blocked when editing is allowed.

The `NurAnzeigen` setter stores the new value in `_nurAnzeigen` and raises `OnPropertyChanged(NurAnzeigenPropertyName)`, and that is all it does. The New and Delete commands for each insurance kind probably check read-only mode in their can-execute predicates. A relay-style command does not re-query its predicate when an unrelated property changes, so the buttons stay as they were last evaluated until something else triggers a refresh. The cause is the missing notification, not the predicates.

I will have the setter call `NotifyCanExecuteChanged()` on all twelve commands after raising the property change. That is the simplest fix that matches how these commands expect to be refreshed. Listening to PropertyChanged inside each command would scatter the logic, and it is not clear every one of them depends on it. The calls come after the field is updated, so each predicate reads the new value. I still need to check that all twelve command properties are created before `NurAnzeigen` can first be set, for example from the constructor, or the calls will fail on null. A test should toggle `NurAnzeigen` and assert that `CanExecuteChanged` fires and `CanExecute` reflects the new mode for each New and Delete command.